Tests simulate device tilt by writing the accelerometer value directly from a test-only helper, so they skip the path real input takes through the host. Tilt should be driven through the host's text command channel, as "tilt <x>", so that tests exercise the same route a user or script would.

Right now `Play.Tilt(x)` assigns `Input.acceleration = new Vector3(x, 0, 0)` directly. `RunTests` and `ServiceTests` call it before advancing frames or running to a distance. The lateral-movement test checks that after 60 frames the player's x position sits within 0.01 of ±1. The gate and collision tests tilt by -0.5 and expect the run to end with the player at about -1. Because the helper pokes the input value itself, the tests never prove that a host-level tilt command reaches the game.

I will switch every call site to `Host.Command("tilt 1")`, `"tilt -1"` and `"tilt -0.5"`, and then delete `Play.Tilt` so nothing keeps using the back door. The host side probably needs a "tilt" handler that parses a signed float, including a fractional negative like -0.5, and sets the same x-only acceleration. That needs checking. The existing assertions should pin down the behaviour without changes: the same position ranges, the game-over and paused flags, the Voice17 count, and the logged collision event. If they all still pass, the command is equivalent to the old helper.